A Campbell display stops showing the frequency axis correctly after it is refreshed a second time. On the first showing, a non-runup display such as AmpRPM set to Hz has its frequency axis in Hz, and a runup display has its fixed logarithmic frequency axis. On the next refresh, values and scale can come out as CPM instead of Hz, and a runup display can lose its logarithmic scale and caption. The frequency axis should look the same on every refresh, following the x-axis settings the display was created with, so repeated refreshes do not change units or scale.

In the Campbell display's refresh, several decisions depend on the x axis. `isFrequency` comes from whether `XAxis.Id` is one of the three CAMPBELL runup types. The overlay `Yaxis` takes its caption from `XAxis.CaptionText`. Both the plotted frequency values and the scale bounds are multiplied by 60 unless `xAxis.HZRatherThanCPM` is set. As the comments note, the frequency really appears on a y axis here, and the x-axis settings only describe that frequency.

The problem is that `XAxis` does not stay the axis the display was built with. `SetXAxis` can replace it, probably during or after a first refresh, with an axis whose `Id`, caption and Hz/CPM flag have nothing to do with frequency. The second refresh then reads the wrong settings. Runup detection fails, so the log scale is dropped, and the Hz flag can read false, so 40 Hz turns into 2400 CPM. I also need to check whether the lowercase `xAxis` used for the Hz/CPM checks follows that replacement. The expected CPM symptom suggests it probably does, or at least that it cannot be relied on.

Rather than changing `SetXAxis`, or restoring `XAxis` after each refresh, which could disturb other code that depends on the replacement, I will keep the axis passed to the constructor in a readonly field, `frequencyAxis`. I will read the runup type, the caption and `HZRatherThanCPM` from that field only. `XAxis` will still be free to change for whatever else uses it. The Hz/CPM choice has to switch over in all three places together: the plotted series values and both the minimum and maximum of the `ScaleSize`. If only some of them switch, the points and the scale would disagree.

Tests should show each display twice and check the last y axis. For AmpRPM in Hz, the maximum should stay at 40 rather than 2400, and the minimum at 9, which is the lowest line less one 1 Hz step. For CAMPBELL1DRunup, the axis should still be logarithmic, with bounds 1 and 100000. A single refresh already gives the right result, so testing only one showing would not catch this bug.